The two-player sample mission has no bounded end. Each side's mandatory order is to destroy the other pilot, and there is no time limit, so a network battle only finishes if one player kills the other. Runs that never reach a kill, including automated ones, never get to the scores screen. The battle should instead last a fixed 90 mission seconds and then take both players to the scores together. The sample folder must also work now that it is built only as an in-memory file list, including this mission's sky/ground setting.

Today each team's MTBL body is built by `Orders(team, orders...)`. It writes only the team number at offset 0 and the orders from offset 30. Everything else stays zero, which means no time limit and no sounds. Team 0's second order is a mandatory type 0x8 aimed at `en01star`, meaning destroy the other pilot. Team 1's mirrors it against `en00star`. So the mission's only way out is a kill. If both players survive, the session just runs on, and nothing ends it for both sides together.

I want the mission to end on time instead. I'll give `Orders` a time-limit parameter and put it at offset 4 of the body as a 32-bit value. That is probably the same field the single-player sample mission fills with its own limit; I should check the layout against how that mission writes its team record. Both teams get the same limit, 90 seconds, which matches the single-player sample's new value. I'll keep it as its own constant, because the two missions could diverge later.

With a time limit in place, the mandatory kill order becomes a problem. If one pilot destroyed the other, that team's goals might complete before the clock runs out, and the two sides could end differently. So the mandatory order becomes type 0x0 with an empty nav name, reading "Fight until the time runs out". My intent is an order that never completes, so the time limit alone ends the battle for both. I still need to confirm that the engine treats a zero order with no target as never satisfied, rather than as instantly satisfied or as an error. The start orders at each team's nav point stay as they are, and so do the roster INCLs.

Other files are changing at the same time. The single-player sample mission no longer writes into a folder on disk. It now hooks into the file list: it replaces MW2.PRJ, patches the mercsw.dll bytes, and adds SKYGND.PAR and inputw.map. That makes this class's `Write(dir)` path dead weight, so I'll drop it and keep only `Add(files)`. It also means the caller no longer carries a list of prefixes for SKYGND.PAR. This mission therefore has to append its own `SkyGroundWriter.Line(Prefix)` with a CRLF to the SKYGND.PAR entry that is already there, the same way it replaces MW2.PRJ.

There is an ordering edge case. `FindIndex` returns -1 if SKYGND.PAR or MW2.PRJ is missing, and then the indexer throws. This hook must therefore run after the sample mission's `AddTo`. That matches the existing requirement that MW2.PRJ already hold the sample mission, and I'll state both requirements in the doc comment. Appending the raw bytes keeps the earlier line intact, and the new line ends in CRLF so the file stays well-formed for the next reader.

A test should pin down several things. Both MTBL bodies in NET1.mwm should hold 90 at offset 4. The second order of each should be type 0 and mandatory, with an empty nav. SKYGND.PAR in the generated list should contain the sample mission's line followed by this mission's line. End to end, a two-player launch in which nobody fires should reach the scores for both players once 90 mission seconds have passed, and not before.